The command-driven game harness cannot exercise the town's skip button for the building animation. Its scene setup never attaches that button's script, so the button does nothing. After a "resume", the game also stays frozen until the next wait. Scripted sessions should behave like the real game in both cases.

When scene 1 loads, the harness creates the Canvas and adds only TownScript. Because the scene is never written out, nothing else attaches the script for the building animation's skip button. A scripted run can therefore never skip the animation. The test base class's scene hook needs the same fix. In both places I'll look up the "BuildingAnimation" child of the canvas and add BuildingSkipScript to it, but only for build index 1. A comment should explain why this one object is wired by hand. One thing to check: the lookup assumes TownScript has already built that child by the time the hook runs. If it hasn't, Find returns null and the hook will throw.

Right now "pause" and "resume" share one branch that calls EngineHost.Pause with a flag. That means resume only clears the pause, and no frame runs until the next command advances time. I'll split them. Pause stays as it is, and resume also steps one 0.1-second frame, matching how the scene load is stepped. A test should check that the skip button works in town and that the state updates straight after a resume.